The thread wrapper's accessors and the dispatcher loop are harder to read than they need to be. The IsAlive and count getters and Dequeue each stash a value in a local just to return it after the lock, and the loop that checks for running build threads uses a variable called "flag". The goal is clearer code, with behaviour left exactly as it is.

Today the IsAlive getter, the queue count getter and Dequeue all follow the same pattern. Each declares a local, assigns it inside a lock on this.thread or this.queue, and returns it after the lock block. In C# a return from inside a lock statement still releases the monitor, because lock expands to try/finally. So returning directly from inside the block reads the value under the lock and drops the temporary, with the same semantics. The comment on IsAlive about Dispose nulling the thread still holds, since the lock expression is unchanged. Dequeue still throws on an empty queue, just as it does now. I'm keeping the locks rather than switching to a synchronized wrapper, so the change stays purely cosmetic.

In the dispatcher loop, "flag" is OR-accumulated over this.threads to record whether any thread of ThreadType.Build is alive, and if so the loop continues. I'm renaming it to buildAlive so the intent is obvious, leaving the logic alone. No other code needs to change. Existing tests should pass unchanged. At most, a test could confirm that Dequeue and the count getter still behave the same under concurrent access.